Segment graphics (boxes, labels, markers, selection frames, insertion line) do not line up with the signal curve on the X axis. They should sit at the segment's actual X data values and span the chart area vertically, including after zooming or panning.

Everywhere in the segment view code, positions such as `FirstXValue` and `LastXValue` go through `GeneralTransform` and `Location` with `CoordType.XChartFractionYPaneFraction`. Those X values are probably scale values, not fractions of the chart width, so they land in the right place only when the axis happens to run from 0 to 1. That would also explain why the marker's pixel-width clamp (`posSegmentMax.X - posSegmentMin.X`) comes out wrong. I could convert each X to a chart fraction using the axis min and max, but that must be redone on every zoom or pan. Switching to `CoordType.XScaleYChartFraction` lets the library track the scale. Y then becomes chart fraction instead of pane fraction. I have to use the same frame in every class that builds a `Location` or calls `GeneralTransform` for a segment. The comments about "pane fraction" and "full pane height" probably need updating. The Y = -1 and Y = 1 plus 0.2 boxes need a check that they still fall where intended. A test should confirm that a segment's pixel X matches the axis transform of its data value at several zoom levels.